Callers of the file helpers on FileSystemBase must pass the IsEncrypted flag to FileReadBytes, FileWriteText and FileWriteBytes every time, even though most callers work with plain files. The flag should be optional and default to unencrypted, so plain-file call sites stay short and read clearly.

Today FileReadBytes, FileWriteText and FileWriteBytes each take a required bool IsEncrypted. Every caller has to spell out false for an ordinary file, which adds noise. It also probably blocks simpler two-argument calls elsewhere in the project. I'm giving the parameter a default of false. I'm not adding separate unencrypted overloads, because a default keeps one virtual signature per method. That gives subclasses a single thing to override. The same approach fits the neighbouring work, such as giving FileDownload's priority a default of 3.

One edge case: default values on virtual methods bind to the static type at compile time. Any subclass that overrides these methods still needs a look, to make sure it does not declare a different default. If it did, calls through the base and through the derived type would disagree. Existing callers that pass the flag keep working unchanged. A test should pin down that calling each method without the flag behaves the same as passing false.